The ConstraintType members for hard constraints now go by their short names (MFO, MSO, SNLT, FNLT). The DCMA hard-constraint counting still uses the old long names, so it no longer compiles. It needs to use the new names, and the counts it reports must stay the same.

In the DCMA tool there is a switch over task.ConstraintType. When a task has MustFinishOn, MustStartOn, StartNoLaterThan or FinishNoLaterThan, it bumps mfotasks, msotasks, snlttasks or fnlttasks and returns true. Any other type returns false. getCountByConstraint maps the same four members to those same counters. ConstraintType's members are being renamed to MFO, MSO, SNLT and FNLT, so every reference has to follow. I could add the long names back as aliases, but that would leave two spellings of each constraint, and the report code is switching to the short names anyway. So I update the references directly.

The mapping has to stay one-to-one: MFO to mfotasks, MSO to msotasks, SNLT to snlttasks, FNLT to fnlttasks. Any swap there would miscount without any error. The report builder that prints "Must Start On" and the other lines needs the same rename. Other uses of ConstraintType elsewhere in the project probably need a look too. A test should give tasks with each hard constraint, plus one with a non-hard type, and check that each count and the true/false result match.